The card-memory code in the main game view controller has noise that makes it harder to read than it needs to be. The writes and comparisons against remberCardBase wrap literal values in byte casts, and the rank calculation in the line-string code casts an integer division back to int. None of this changes behaviour, but it obscures what the slot values 0, 1 and 2 mean and how rank is derived from a slot index. I would like these spots to read plainly while the card-memory display behaves exactly as it does now.

Right now remberCardBase holds a per-slot marker. Going by the comments and the joker checks, 0 is cleared, 1 marks a trump slot and 2 means greyed. Every assignment spells the literal as (byte)0 or (byte)1, and the joker loops compare against (byte)2. In C#, a constant int that fits in the byte range converts implicitly when assigned to a byte element, so the casts add nothing. A comparison such as remberCardBase[i] == 2 promotes the byte to int, and that gives the same result as comparing with (byte)2. Dropping the casts keeps behaviour the same and lets the marker values stand out.

The rank line in the line-string code is 14 - ((int)(cardNum/2)). cardNum is already an int, so cardNum/2 is already integer division and the cast does nothing. I am rewriting it as 14 - cardNum / 2. Division binds tighter than subtraction, so no parentheses are needed, and the find-friend branch, 14 - cardNum, stays as it is. The comment's example still holds: index 2 gives 14 - 1 = 13, which is K.

I am deliberately not changing the storage type or introducing named constants for the marker values. That would spread into the other partial-class files and anything else that reads remberCardBase, and this task is only about readability. I am also leaving the loop bounds alone: 4 slots for jokers, 26 per suit block, and the 2*trumpNum - 2 + 26*i indexing.

Since nothing is meant to change, a test should pin down the existing output. After marking trumps for a given trumpNum, exactly the expected slots should hold 1. After a reset, every slot should be 0. A slot holding 2 should still render the grey "[DCDCDC]JOKER [-]" string, and the rank mapping for both normal and find-friend rooms should produce the same strings as before for every index.